When a role's connection drops while it is in an amusement park room, it stays stuck in that room. At its next login, entering the park's first scene from the world's amusement hall should create a fresh room with only that role inside. Today a stale room membership can block or confuse this, so re-entry breaks.

Right now a role that creates an amusement room and then disconnects probably keeps its room membership on the server. The disconnect path seems not to take the role out of the park room, so the room, or the role's link to it, outlives the connection. At the next login, pressing the amusement entry in the world and clicking the first scene in UI_AmusementHall probably finds the role already marked as in a room, and so no clean room is made. The fix belongs in the server's logout or disconnect handling for amusement rooms: the role leaves the room there, and the room closes when it empties. That beats special-casing the stale state at login, because every other leave path should run through the same code. Those server files still need a look.

The test creates room "Park29's" in scene 1 and disposes the peer to end the connection. It logs the role in again and closes the sign-in window once the "x100" label shows. It then goes through the hall to Scene1 and must see a guest count of "1/8", which means the new room holds only this role.